When a CREATE FUNCTION statement is parsed through grammar rule 829 and neither of the trailing option parts is present, the resulting create-function node has no end token. Its source extent is left open, so anything that relies on the node's span, such as text regeneration or position reporting, gets a wrong or missing range. The node should always end at the statement's closing token, or at the trailing parts when they exist.

In the reduction for case 829 the node is built from yyv[yysp - 8] and gets its parameters, return type and two sets of function options. The start token comes from yyv[yysp - 11]. The end token is set only from the parse tree nodes at yysp - 1 and yysp - 0. The existing comment says it directly: if both of those are null, the end token is never set. The token at yysp - 2 is never stored, and it is the fixed closing token of the production, probably something like the closing keyword or delimiter before the optional tails. So a statement with neither tail ends up with no end.

My plan is to set the end token from yyv[yysp - 2].yyTSourceToken first and keep the two existing setEndToken calls after it. When a trailing part is present it overrides the end, and when it is absent the closing token stays. This relies on setEndToken ignoring a null node, which the current "never set" behaviour suggests but I should confirm. I could instead add an explicit null check, but the sequence of calls matches how the neighbouring cases are written. I also update the comment. A test should parse this form with no trailing parts and assert that the end token is the closing token. A second case with trailing parts should check that the end token is still the last trailing part.